The background music player script is hard to read and maintain. It is full of noise: explicit casts on plain numbers, checked arithmetic around simple increments, a fully qualified enumerator return type, a using alias for Object, an empty public constructor, an empty public Main method, and a local named `num` that hides what it holds. Please tidy it into ordinary, idiomatic Unity C# so the beat and fade logic is easy to follow. Loop playback, beat counting, fading and volume must behave exactly as they do now.

BgmPlayer works, but nearly every line carries clutter. Start gets the audio source through `((Component)this).audio`. The loop counter goes up through `checked(itsLoopCount + 1)`. PlayOneShot receives `(float)1`. Update copies the old beat into a local declared as `int num = default(int)` and then assigns it on a separate line. The fade branch calls `Object.Destroy((Object)((Component)this).gameObject)`. The class also has an empty explicit constructor and an empty `Main` method that Unity never calls. None of this changes behaviour. It only hides the real logic: beats are counted from loop time and wrapped when the offset has not yet passed, and the player fades out and destroys itself.

I want to write each piece the usual way. The inherited `audio` and `gameObject` properties are enough, and `Destroy` is available directly from the base class, so the `Object` alias and its import can go. I will swap the fully qualified enumerator type for an ordinary `System.Collections` import. Literal `0` and `1` convert to float on their own. The compound `+=` form covers the increments. I will rename `num` to `theLastBeat` to match the file's `its`/`the` naming and to say what it stores. The explicit constructor and `Main` can be deleted. MonoBehaviours should not define constructors anyway, and the implicit default constructor is the same. Before removing `Main`, I should search the project for any caller, since it is public and virtual.

The one change with a semantic edge is dropping `checked`. Unless the project is compiled with overflow checking, an overflow now wraps silently instead of throwing. `itsLoopCount` only grows once per loop, and the beat arithmetic works on values around `itsBeatTotal`. Realistically neither can overflow, so I accept this. The `Mathf.Min` clamp, the `1 < itsLoopCount` wrap condition and the `0 >= itsFadeScale` destroy check all stay as they are, and so does every comment. I also need to make sure nothing else in the file still uses `Object` through the alias.

A test should confirm that behaviour is unchanged. With itsLoopTime 8, itsBeatTotal 16 and offset 0, a point 2 s into a loop should give beat 5. A beat of 0 or below during the second or a later loop should wrap by adding itsBeatTotal. The beat should never go above itsBeatTotal. When the fade drops to zero or below, the volume should be set to 0 and the object destroyed. The static `SetSoundVolume` should still update the volume applied in Start.